In the routine that gives generated player-facing status effects the NORLAZO placeholder icon, the list of affected effect names is called `unnamedIcon`. That name suggests the effects lack names, when really they lack icons. Rename it so the code says what it holds. Behaviour and warning text should stay exactly as they are.

The method returns early if `statusEffects` or `PlaceholderIcon` is null. Otherwise it walks the effects, skips some of them, and gives the rest `PlaceholderIcon`. Each effect that gets the placeholder has its name recorded in a lazily created list, with a null name stored as "<unnamed>". If the list ends up non-empty, one `ModLog.WarningOnce` under the key "generated-status-placeholder-icons" reports the names joined with ", ". The list is called `unnamedIcon`. Next to the "<unnamed>" fallback, that reads as if it collects effects with no name, which is misleading.

I'm renaming it to `placeholderNames`, which describes what it holds: the names of effects that received the placeholder. Nothing else changes. The lazy allocation, the null-name fallback, the null-and-count guard, the warning key and the message text all stay the same. The variable is local, so no other code is affected. Any existing test on the warning output should pass unchanged, so no new test is needed.